The mobile footer component keeps its panel state and page state in four private flags whose abbreviated names are very hard to read. Anyone working on the footer has to decode them before they can follow which panel opens on which page, and why the centre button shows a given icon. I'd like these flags to have plain, descriptive names that say what each one means: the home "more actions" panel is open, the password manager panel is open, the current page is the password manager, the current page is the secured messenger. Behaviour must stay exactly the same.

The footer component tracks four private boolean properties: IsMreActFeatOpen, IsPsdMngMreActFeatOpen, IsPsdMngMre and IsScrdMssgr. The first two are panel toggles. ShowHideCyveZoIconMenuPopup flips them depending on the URI. On the password manager path it flips the password manager panel, and when the URI equals BaseUri it flips the general more-actions panel. The last two are page flags set once in OnInitializedAsync from a Contains check on the URI. They pick the centre button icon: IcoPlus for the password manager, BtnNwMssg for the messenger, and the CyveZo icon otherwise. Nothing is wrong functionally. The problem is that the names are consonant-stripped abbreviations, so a reader can't tell from the identifier whether a flag means "on this page" or "panel open".

I'll rename them to describe their meaning. IsMreActFeatOpen becomes IsMoreActionsOpen and IsPsdMngMreActFeatOpen becomes IsPasswordManagerActionsOpen, since both describe a visible panel. IsPsdMngMre becomes IsPasswordManagerPage and IsScrdMssgr becomes IsSecuredMessengerPage. The "Page" suffix separates the page flags from the panel flags, which is exactly the distinction the old names blurred. I'm not touching other abbreviated names such as MreActPopup or the CSS classes like mbl-mre-act and footer-mre-popup. The class names are referenced by stylesheets and possibly script, so renaming them would reach beyond this file. Renaming the method belongs in a separate change, and I'd need to check its callers first.

Every use has to move together, and they are spread across the render code and the code section. The render code uses them in several places:
- the disable-action class on the centre container;
- the icon src expression;
- the two opposite display styles on the open and close images;
- the outer footer-popup display, which is the OR of both panel flags;
- the footer-mre-popup flex/none style;
- the if that renders the secret-type buttons.

In the code section they appear in OnInitializedAsync, the property declarations, both toggles in ShowHideCyveZoIconMenuPopup, CloseInfoPopup, and the two places after a file action where the more-actions panel is reset to false. The XML doc comment on OnInitializedAsync names IsScrdMssgr in prose, so it needs the new name too.

The properties are private. A missed reference fails to compile rather than changing behaviour, so the compiler catches any stragglers in this file. Still, I want to search the project for the old strings in case anything uses them by name, such as reflection or a partial class in a separate file. If the generated render code in this file comes from a markup file, probably the same renames have to go there too, or the next build would overwrite this. That needs a look.

Some behaviour I need to keep exactly as it is. IsPasswordManagerPage is reset to false before its check, but IsSecuredMessengerPage is only ever set true. Both are still read once at initialization, while the click handler still re-reads the URI. I'm preserving those semantics as they are, not changing them as part of a rename.

There isn't much new to test because behaviour is unchanged. A render test that clicks the centre image on the base URI and checks footer-mre-popup switches to display:flex would confirm the toggle still works. On a password manager URI, the same click should render the mre-act-sec buttons and add disable-action. Checking the icon src on each page type covers the page flags.